Some code here uses a named constant for a number it has nothing to do with. The packed clue bits for the unnamed person are read and written at character 12 of `TextBeforePersons`, but that index is spelled `FillerVariants`. Readers assume a link that does not exist, and changing the filler count would silently corrupt those clue bits. There are also needless local copies of the text reader. Both should read plainly, with no change in behaviour.

When `CluesOf` gets a negative person, it builds a short from two characters of `state.TextBeforePersons`: the low byte and the high byte. The comment says these are characters 12 and 13. The code writes 13 as a literal, but writes 12 as `FillerVariants`, which is a count of text variants whose value probably just happens to be 12. The code that adds bits does the same when it writes `repacked`. So the byte position depends on an unrelated count, and the two halves of one field are spelled differently. I'll use the literal 12 in both places. That matches the comment and the 13 beside it, and it keeps the read and the write symmetric. I'm not inventing a constant for a position that occurs only in this pair.

In the alarm and helper branches, `text` is copied into `text2` only to call `ReadTextWithVars` or `ReadRandomVariant` on it. That copy is noise, provided `LibraryText` is a reference type. If it were a mutable struct, calling through the copy would behave differently, so I need to confirm its declaration first.

Tests should check three things:
- With a negative person, `CluesOf` returns character 12 OR'd with character 13 shifted left by 8.
- Adding bits round-trips through both bytes.
- The alarm-over-threshold path and the helper path still read the same text.